The e-way bill code names its variables in ways that contradict what they hold, which makes the state fallback logic easy to misread. The value called the "ship" state is really the bill-to state (party state, else the bill's supply state code). The real ship-to destination is a separate value that prefers the delivery state. In the response parser, a variable called the message token actually holds the `results` object that wraps the message. I want names that match their contents, with no change to behaviour, payload or messages, so future fixes to state handling are not based on a misunderstanding.

Today the header block works out `shipState` as `partyState` when that is non-blank, falling back to `supplyState`. It then works out `finalToState` as `delState` when that is non-blank, falling back to `shipState`. The comment above already calls the first value the bill-to state, and the validation message for it reads "Bill-to state is missing (party STATE / STATECODE)." The name `shipState` is therefore wrong. The value that actually reflects shipping is the delivery state, which the SQL resolves from the bill's ship state, then the ship-to party, then the party. Anyone reading `["state_of_supply"] = shipState` would likely assume a ship-to state is being sent, when it is the party's state.

I'm renaming `shipState` to `billToState` everywhere it appears. That covers its definition, the fallback inside `finalToState`, the required-field check, and the `state_of_supply` entry. Another option is to rename `finalToState` and `delState` too, or to reorder the fallbacks. But those names already describe their contents, and any change to the fallback order would alter the payload. This work is meant to be naming only. The `toStateCode` key stays on `supplyState`, and the JSON keys themselves are untouched.

The response parser has the same kind of problem. `msgToken` is assigned `root["results"]`, and the message is then read out of it. Calling it `results` makes the two-level unwrap obvious. The success test is unchanged: `results.message` must exist and be a JSON object, and a string there is still shown as the provider's error text. The same naming cleanup is happening in the sibling files for seller, buyer and ship-to codes, taxable totals and token JSON, so this file ends up consistent with them.

Since nothing should change in behaviour, a test should compare the generated request JSON for representative bills before and after the rename. It should cover a bill with a delivery state, a bill without one, and a bill with a blank party state where the supply state code takes over. It should also confirm that an empty bill-to state still produces the same validation message. On the parsing side, it should check that an object in `results.message` counts as success, while a string message, or a missing `results`, does not.